When the BIM tree window fails to open, the error is silently swallowed and the command still reports success, so the user sees nothing and cannot tell what went wrong. Failures should be reported to the user, and a failed open should not stop the window from opening on the next run.

Right now the command tries to create and show the modeless tree window. Any exception lands in an empty catch, and the method then falls through and returns Result.Succeeded. So Revit thinks the command worked and the user gets no message. The window is also tracked in a static field, _win, and only one window may exist at a time. If an exception happens after _win is assigned, the stale reference probably makes later runs think a window is already open, so the tree can't be reopened.

I'll catch Exception explicitly. In the catch I clear _win, show the error through ExceptionHandler.Show, and return Result.Failed. I'm using ExceptionHandler.Show because the controllers in this change use it too, so the user sees errors the same way as in those controllers. I'm not rethrowing into Revit. A test should check that a throwing window construction leads to Failed, a cleared _win, and a later successful open.